When a stamina tile is placed on the road while the player is flying on a Boost powerup, then lifted and placed again on the same cell, it stays at flight height. After the flight ends and the player lands, it is never collected and gives no stamina. A reused stamina tile should always come back down to its normal resting height once the flight is over, so the player can pick it up on foot and receive its full value.

Today `PowerupController.init()` turns the renderer on and records `transform.localPosition` as `_originalPos` on every placement. After that, if flight mode is on and the player is boosting, it probably lifts the pickup to flight height. Stamina tiles are pooled, so `attachStaminaToCell` can hand back the same object after `releaseStamina`. If that object was lifted during an earlier placement, the next `init()` takes the lifted position as the resting one. When the boost ends, the pickup "returns" to that raised spot and stays out of reach. The true resting height is the local position the tile has the first time it is set up.

My fix is a private `inited` flag, so `_originalPos` is captured only on the first `init()` and every later placement reuses it. I could reset the position in the release path instead, but that spreads the fix across the pooling code. Keeping it inside `init()` means every reuse path gets it. The catch is that the first capture must happen before any lift, which the order inside `init()` already ensures.

The test boosts, finds a free I_Tile cell ahead, then attaches, releases and reattaches there. It checks that the same tile object comes back. It then runs frames until the pickup's renderer turns off, and asserts that the player is no longer boosting and that stamina rose by exactly 10 on that frame.